The form holding the admin-access check and the translator-window toggle no longer builds. Its `GlobalSettings` reference is ambiguous. The role check reads a name property that the role objects do not expose under that name. The translator toggle sets the check mark on a control that does not match the form's menu item. The form needs to compile again while keeping the same behaviour: only admin users get in, and the translator window toggles as before.

Today the access check denies entry if any role's `Value.Name` differs from `GlobalSettings.ROLE_ADMIN`. The translator handler sets `cpu.Checked` to true before closing an existing `AppState.TranslatorWindow`, and to false before creating a new `TranslatorForm`. Three things break the build. The role values appear to expose the name as `roleName`, not `Name`. The menu item is `translateItem`, not `cpu`. `GlobalSettings` now probably resolves to more than one type, because the form imports both `AutoGRAPHShell.Classes` and `AutoGRAPHShell.UI.Classes`, and other files are also pinning `AutoGRAPHShell.UI.Classes` types.

I will add a using alias that binds `GlobalSettings` to `AutoGRAPHShell.UI.Classes.GlobalSettings` rather than fully qualifying every use. That keeps all the `GlobalSettings.CommonFields` and `ROLE_ADMIN` references untouched and matches how the sibling files resolve the same clash. The logic itself stays as it is:
- The role comparison is still a case-sensitive `Equals`, and a null `roleName` would throw just as a null `Name` would.
- The check mark still shows the opposite of the window state.

A test should pin two things down. A user holding only admin roles passes, and a user with a single non-admin role among them gets the stop message. Toggling the translator sets `translateItem.Checked` to true when it closes an open window and to false when it opens a new one. Other callers of the old names still need a look.